Errors about a member's data type are recorded and looked up under several spellings of the member property (Datatype, DataType, TypeName). Different compile and storage steps may read and write type errors under different keys, so one step may miss an error another has set. We want a single property name for type errors, used everywhere, so that all steps agree.

In this compile step, three calls use MemberProperty.Datatype. The first checks a member with GetErrors(MemberProperty.Datatype, false) and returns from the whole method if an error is already there. The other two read an existing MsgTypeNotAllowed error with GetError and record a new one with SetError. Elsewhere, the offset calculators and storage code use MemberProperty.DataType, and type-error updates in storage use MemberProperty.TypeName. I have not checked whether these names are aliases or separate enum values. If they are separate, the early return here and the "don't duplicate MsgTypeNotAllowed" guard would probably miss errors set by other steps. Even as aliases, three names for one concept invite mistakes. So I am switching every use to MemberProperty.Type. The same cleanup turns StartValue into Value and BulkValues into ArrayBulkValue. I am doing this rather than keeping the old names as aliases because aliases keep the confusion alive.

Removing the old enum members, rather than keeping them, makes any missed caller fail to build. The remaining callers still need a search across the project. A test should pin down three things. First, a type error stored by another step, such as the MsgTypeDepth or array-overflow paths, stops further validation here. Second, repeated compiles add MsgTypeNotAllowed only once. Third, the clearing of MsgExtensionMemoryCannotUpdateMember still finds its errors.